Loading a GeoTIFF with a single-digit UTM zone, such as zone 9, needs test coverage. Today the tests only build zone-30 GeoTIFFs. We want a test showing that such an image georeferences correctly: the form's UTM zone reads 9, and the saved output is named for it.

The test helper GeoTiffFiles.GeoTiff always writes a zone-30 file. The citation is hard-coded as "WGS 84 / UTM zone 30N|WGS 84|" and the projected CS key is fixed at 32630. So nothing exercises a zone with one digit. That case is easy to get wrong wherever the zone is read, whether from the "UTM zone" text or from the EPSG code. I'll give GeoTiff an optional zone parameter that defaults to 30, so existing callers keep their behaviour. The helper then builds both the citation and the key from it, using 32600 plus the zone, which stays in short range for valid northern zones.

The new test writes zone9.tif with zone 9 and loads it. It checks two things: the numericUpDown_utmzone field reads 9, and the saved output contains "zone9.tiles". If the loader mishandles one-digit zones, this test should fail and show where. I don't yet know whether a code fix is needed alongside it; I still need to look at how the loader reads the zone.